Several call sites in this UI code go through helpers with opaque names such as Holder0822 with Holder0822.Instance01, and StateHolder135 with StateHolder135.Value. Nothing in the name says what the call does, so a reader cannot tell that one line sets a text overflow mode and another clears a transform's children. Other files have the same problem. The wanted outcome is that these call sites read by purpose, so the UI setup can be followed and reviewed without looking up each helper. Behaviour must not change.

In this setup method, the first unclear call takes the text component from InstanceHolder05, TextOverflowModes.Overflow, and the selector Holder0822.Instance01. It only makes sense as "set the overflow mode." The second takes the Default object's transform via TransformFactory.Primary, null, and StateHolder135.Value. The matching call in the nameplate container code, which comes right after renaming a freshly made container, points to "destroy this transform's children." The arguments already say what happens; only the names hide it. I am renaming these helpers to SetOverflow (selector Text) and ChildCleaner (selector DestroyChildren). That fits the rest of the rename pass across the project: VrcPlayerOf, ApiUserOf, Formatter.ToStringAndClear, DisposableHelper.Dispose.

I am not wrapping these calls in local helper methods inside this class. The same child-clearing helper is used from several files, and the nameplate code reached it through a differently named selector, StateHolder135.qmOAIG7BJg. If the helper is renamed in one place, every caller becomes consistent. Local wrappers would leave the other call sites unreadable.

Every caller of the old names must move in the same pass, or the build breaks. That covers the label grid code, the nameplate code, and other files. The other Holder and StateHolder calls in this method keep their current names. The order of calls, the arguments, and the GetComponentInChildren lookups with and without includeInactive all stay as they are. I still need to confirm that the old selectors, including StateHolder135.Value and qmOAIG7BJg, really reach the same operation before I merge them under DestroyChildren. No test is needed beyond the build plus a check that the panel still gets overflow text and an empty child list before Holder0122 fills it.